The relic source parser is hard to read and maintain because the types and methods it calls have opaque names that say nothing about their purpose: logging, the substitution settings, the native scope-mapping entry points, and the local-variable type used in function expression maps. A few spots also contain needless or confusing constructs. I want this code to read clearly, so that anyone fixing parsing or function lookup later can tell what each call does. Parsing results, the C# pre-substitutions, and which function a line maps to must not change.

Today the constructor logs through zzebz.zzefz and builds its substitution list from zz15cz.zz196z(zz15cz.zz168z, 2, 0). It appends five fixed pattern pairs and runs each pair with a non-empty first element through zz123z.replace, freeing each returned string. It then calls zz123z.parse_c, which it also uses directly for C/C++. Any other content type except HTML gets logged and skipped. After parsing, it copies the start lines out of the native buffer and calls parser_clear. None of these names say what they are, so I am giving them meaningful ones: DebugLog.Log, Settings.FilterByLength over Settings.Substitutions, CodeScopeMap for the native calls, and LocalVariable for the expression value type. The arguments 2 and 0 stay the same. FilterByLength is probably the right reading of what that helper does, but I will check its body before committing to the name.

Some constructs are worth cleaning while I am here. Each fixed pair is written as new List<string>(new List<string> { ... }), which builds a list only to copy it. A single initializer gives the same contents. The offset into the native buffer is computed with Marshal.SizeOf<int>(13). That generic overload takes an instance and ignores its value, so the 13 only suggests a meaning it lacks. The buffer is an int count followed by the start lines, so sizeof(int) says exactly that and yields the same four-byte skip. In the lookup method, fIt becomes prev, because the variable holds the last function whose start line did not exceed the target.

I am deliberately not restructuring the logic. The replace-then-free loop, the check for an empty pattern, and the ordering that reads lines before parser_clear all stay as they are. The existing comment relies on that ordering, and this is a readability pass. Changing how the interop strings are marshalled or freed would mix real behaviour changes into a rename.

The rename has to reach every caller. The function-range class with StartLine, EndLine and Expressions must switch its dictionary to LocalVariable at the same time, because this file's initializer now builds Dictionary<string, LocalVariable>. Any other users of the old logging, settings, native-call and variable names also need updating, and I still need to search the project for them. The native entry points are probably bound by attribute to exported symbols, so renaming the class should not alter those bindings, but I will confirm.

A test should pin down that parsing a C# source produces the same start lines and ranges as before, so the four-byte offset is verified. It should also confirm that the lookup returns the last function whose start line is at or below the line number. A line before the first start should still return the first function. The fixed substitution patterns should still apply to C# input and not to C/C++.